Exported Iris scenes come out wrong in three ways. A model with no lights of its own gets no default light, so it renders unlit. The export never writes a scene background. When the UI script is stripped from the page template, a broken `<script id="ui"` fragment is left behind. Fix all three so a plain model opens lit, with its background, in a well-formed page.

Today `m_defaultLighting` starts false, and the light-handling branch only ever sets it to false: point and other light types each clear it. Nothing sets it to true, so the default light can never be added. Starting it at true gives the intended rule with no extra bookkeeping: any light in the document clears the flag, and only a model without lights keeps the default. I also update the comment there to say so. That constructor is not the only one, since `IrisMain(dynamic doc)` also exists. I should check that it goes through the same initialisation and does not reset the flag. A test should export one document with no lights and one with a light, and confirm a default light appears only in the first.

The template cut searches for `<script id="ui"` without the closing `>`. The extracted text therefore starts at that `>`, and after `Replace` the page keeps an unterminated opening tag. Searching for the full `<script id="ui">` leaves the tag intact, with an empty body. The cut still runs up to the last `</script>`, so the UI script still has to be the last script in the template. Finally, I call `WriteBackground` on the scene between layers and planes. Its implementation on the scene writer still needs a look.